Many tips and chat notices in the client show raw string-table keys instead of readable text. Players see things like "Wedding_NotOpen", "LBS_Disabled" or "Chat_EmptyChat" where a sentence should be, and the same happens in dance groups, couples, mail, the mall, the studio and the live-room vote. Each of these messages should show proper English text, for example "Weddings are not open." Creating a character with an empty nickname should also tell the player "Please enter a name." These are the first things new players meet, so the raw keys look broken.

Today the end-to-end tests assert the raw keys. The world tests expect "Wedding_NotOpen" after a wedding click while weddings are closed, and "LBS_Disabled" when the nearby-players button is pressed with location off. The chat test takes the last chat line, splits it on ':' and expects "Chat_EmptyChat". So the tests lock in the broken output: whatever resolves these keys returns the key itself. Probably the entries are missing from the string table the client loads, or the lookup falls back to the key when it finds nothing. I still need to find which one it is before deciding where the text belongs.

I want the tests to assert the exact English sentence the player should read. Keeping the key assertions and only checking that a tip appeared would let a missing entry pass without notice. Exact text catches both a missing entry and a wrong one. The chat case has an edge: the assertion takes the part after the last ':', so the empty-chat text must not contain a colon. "Type something to send." has none. In the role-creation test I am adding a step: clear m_InputNickName, send OnClickCreateBtn, and expect "Please enter a name." That pins the empty-name check to real text. It also confirms the create button reports the problem as a tip instead of failing silently.

The same fix reaches well beyond this file. Dance-group creation, badge saving, the couple request, lantern zones, the merry-go-round, the studio, live-room voting, friend search, mail and mall payment all get their texts, and each test asserts the sentence. One couple failure reply carries a string the server sends itself, so I will leave that assertion as it is. The string resources also need updating, and I need to check which ones the test fixture loads.